When OpenChannel fails after it has acquired the channel's main mutex, it leaves that mutex held. This happens when a later named object cannot be opened, or on any other exception. The failing opener cleans up its handles but never releases ownership. Other processes, including the channel's creator and later openers, then find the mutex abandoned or stay blocked on it. A failed open should leave the main mutex free, on Mono and elsewhere, so other participants can keep using the channel.

Today OpenChannel opens the main mutex and acquires it. On Mono it also acquires MainSemaphore. It then goes on to open the synchronization handle and the main view. On the success path it releases the semaphore under Mono, calls ReleaseMutex, and returns a new Channel. Both catch blocks, the one for WaitHandleCannotBeOpenedException and the general one, only call CloseMainMutex, CloseSynchronizationHandle and CloseMainView. Closing a handle does not give up ownership. So if anything throws after acquisition, this process keeps the mutex, and on Mono the semaphore count stays taken. Everyone else waiting on the channel is then stuck.

I'll keep a local flag, isMainMutexAcquired. I set it right after the acquire step, where Mono also takes the semaphore, and clear it right after the normal release. Each catch block checks the flag and, before closing anything, releases in the same order the success path uses: the semaphore when IsMono, then ReleaseMutex. Releasing before closing matters, because ReleaseMutex needs a live handle. The flag also stops a release when the failure happened while opening or waiting on the mutex, where ReleaseMutex would itself throw. I chose the flag over a finally block because the success path already releases inline before constructing the Channel, and a finally would need the same guard anyway. If the Channel constructor throws after the release, the cleared flag prevents a double release.

A test should make the synchronization handle or the view fail to open after the mutex is taken. It should then check that another thread or process can acquire the main mutex at once, without an abandoned-mutex error. It should also cover an exception thrown before acquisition, to check that no release is attempted.